The text board dump in Show() works out each cell's index with its own hand-written formula. That formula uses fixed pixel offsets and spacing, so it can drift from where the game itself places blocks. The board printout and the "preview" index should be computed exactly as the game computes them. Then what the harness reports matches the game's own idea of the grid.

Show() builds a 100-character board by looping over the active children of CellsManager._instance. It places each cell's sprite initial at an index from a local helper, BoardCell. That helper rounds (417 - y) / 68 into a row and (x + 305) / 68 into a column, giving row * 10 + column. The "preview" line uses the same helper on the MagicBlock's local position. These constants are a guess at the layout. If the grid origin or spacing differs, or the game rounds differently, the printed board and preview index quietly disagree with the game's state. That could also index past the array.

The game already has GameController.instance.getIndexOfBlock, which takes a position and an offset. Calling it with Vector3.zero as the offset should give the game's own cell index, so I delete BoardCell instead of tuning its constants. I still need to confirm that getIndexOfBlock expects local positions and returns a 0–99 index. If it returns a sentinel for off-grid positions, the board write needs a guard. A test should place known blocks and a preview, then check that the printed cells and "preview" index match the game's placement.